The batch adjustment form (PLTZDXX) treats no cell as text, so text cells go down the wrong path. Converting its Chinese characters by character code also gives garbage on machines whose system code page is not Chinese. Text detection should work, characters should come out correctly under any locale, and undo should be recorded in the project's usual way.

The per-cell routine sets isText by calling InStr("", TypeName(R.Value)). Searching an empty string always returns 0, so isText is never True and text cells are handled as if they were something else. Checking for the TypeName result in "String" fixes the detection. After the batch finishes, the form records undo through UndoHelper.RecordOperation(""). I switch that to SaveUndo(""), which I take to be the project's usual entry point. I still need to confirm that SaveUndo is reachable from this class.

The code calls Chr with double-byte values, and those values assume the Chinese code page 936. VB's Chr maps codes through the system's ANSI code page, so on any other locale it produces the wrong characters. Rather than rewrite every call site, I add a private Shared Chr in the class so the existing calls resolve to it. Codes 0 to 127 go to Strings.Chr. Other codes are split into a high byte and a low byte and decoded with Encoding.GetEncoding(936). On .NET Core that encoding probably requires the CodePages provider to be registered, which needs a check. Tests should cover a string cell being detected as text, and a double-byte code decoding to the same character under a non-Chinese locale.